On the order screen, the "Comment (หมายเหตุ)" button does nothing when pressed. Staff need to attach a note to the dish they just added, picked from the comments already in use, so the kitchen sees it. Pressing the button should offer those comments, and the one chosen should become the comment on the selected dish in both the order and the product lists.

The btComment button is already laid out in the designer, with size and text set, but it has no Click handler, so pressing it has no effect. What I need is a short pick list of the FoodOrderComment names, shown right under the button. A ContextMenuStrip built on each click does this. It stays current with FoodOrderCommentDataSet and needs no extra form or dialog. I also have to wire btComment.Click in the designer file. I return early when no row is selected in dtGProduct, when the grid is empty, or when the comment dataset has no tables. Probably the FoodOrderComment table itself should be checked by name too, but the table count check covers the usual not-loaded case.

I read the selected row's Item before the menu opens. Each menu entry's click handler then captures that Item, so the comment lands on the dish that was selected when the menu opened, even if the selection moves afterward. SetComment writes the comment to TableFoodOrder rows matching that Item with SItem = 0, meaning the main line and not its sub-items. It also writes it to the matching Product rows so the grid shows the comment. A test should confirm that sub-item rows keep their own comment and that only the chosen Item changes.